The shared helper module is missing several routines that other screens now need. Banco do Nordeste bank slips need check digits for the nosso número and for the barcode. XML output needs a text cleaner that drops the characters XML rejects but keeps accents. Entry boxes that take a list of numbers, and a box for the column separator, need keystroke filters and tidying. Grids need to be saved to a delimited text file. These should sit beside the existing helpers so that every form calls one implementation instead of writing its own.

The module already covers most of this ground. It has fnCalculaMOD10, fnCalculaMOD11Bradesco and fnRetiraMascara for check digits. It has fnLimpaCaracteresEspeciais, which strips accents through fnSemAcentos and then drops control characters and < > & " '. It has a keystroke filter that takes an integer key code and a single separator character, and it has sbSelecionaTudo. What it lacks is an entry point for Banco do Nordeste, an XML cleaner that keeps accents, filters that work on Char for KeyPress handlers, and a grid export. Callers in other forms probably expect these names, and they still need a look to confirm how they call them.

For Banco do Nordeste I don't want new digit algorithms. The nosso número digit is modulo 10, the same rule as fnCalculaMOD10. The one difference is that the value may come masked, so I pass it through fnRetiraMascara first. The general barcode digit uses the common boleto modulo 11 rule, and fnCalculaMOD11Bradesco already implements it, including the substitution of 1 when the computed digit is 0, 1 or above 9. A thin wrapper with a bank-specific name keeps call sites readable, and if the bank's rule ever diverges there is only one place to change. Copying the algorithm would just leave two versions to keep in sync.

For the XML cleaner I reuse the predicate from fnLimpaCaracteresEspeciais but skip fnSemAcentos. Accented names are valid XML, and removing the accents loses information. I treat Nothing as an empty string and trim the result, because XML fields are usually filled from nullable database values.

The list-of-numbers filter takes and returns a Char so it can be assigned straight to e.KeyChar. It accepts digits, control keys such as backspace, and any character found in the separator string. Anything else becomes ChrW(0), which the textbox ignores. Keystroke filtering alone cannot stop pasted junk or repeated separators, so a companion formatter runs when the box is left. It splits the text on the separator, trims each piece, and keeps only pieces that are non-empty and all digits, so "1,,2, x,3," becomes "1,2,3". An empty box stays empty, because String.Join over nothing returns "". The separator box filter is the reverse case: it refuses letters, digits and space and accepts everything else, so tab or semicolon pass.

The export writes the visible columns in DisplayIndex order, matching what the user sees on screen. It writes the header row, then every row except the new-row placeholder, in UTF-8. An empty separator falls back to ";", which suits locales where the comma is the decimal mark. Null cells are written as empty because Convert.ToString returns "" for them. Values that contain the separator are not quoted, and I accept that for these simple exports. The module needs System.IO and System.Text imports, or project-level ones; I should check which are already in place.

Tests should pin down a few things. "1,,2, x,3," must format to "1,2,3". The Nordeste nosso número digit must be the same for masked and unmasked input. fnLimpaCaracteresXML must keep "ç" and "ã" while removing "&" and control characters, and must return "" for Nothing. The exported file must have the header first, hidden columns omitted, display order respected, no row for the new-row placeholder, and ";" as the separator when none is given.